The query forms each check operator rights a different way. This form, for instance, looks for a dotted "销售.查看进价利润" text in the rights list. Every form should ask one consistent question, "does the operator hold item X in module Y?", so that cost, profit and warehouse visibility behave the same everywhere.

Today FrmQ_销售查询 sets _IsHave_进价利润查看权 and _ISHave_全仓库查询权 by calling Contains on os_NowOperatorRights with a module and item joined by a dot. The sibling forms each use a different member for the same purpose: os_权限检查, IsHaveRight, Have_Right, HasRight, CheckPower, IsRight, get权限判断 and CheckRight. The dotted string probably depends on how the rights list happens to store entries. It would break quietly if the separator or the storage changed. I am moving every form to one static biz_Right.HasRight(rights, module, item) call and keeping each form's existing module and item pair ("销售", "查看进价利润" and "销售", "全仓库查询" here). This avoids adding yet another member to the rights object.

The rights are still read once at load, before the chain-mode branch. The comment about reopening the form stays true. I also qualify the _FrmD_商品图片 field type as Common.FrmD_商品图片, probably so the name resolves without ambiguity. The rest of the project still needs a look for other direct callers of the old members. A test should check that an operator holding 销售/查看进价利润 gets the flag set and sees cost columns, and that an operator without it does not. The same holds for 全仓库查询.